The AI tendency setup for Klyde carries its running weight total in a variable named j. That name says nothing about its role. The value is threaded by reference through every choice-range call in a band and then becomes that band's OverallRange, so misreading it or forgetting to reset it quietly skews the AI's choices. The variable and the comments that describe it should use a name that states what it is, matching the other fighters' setup code. The far, mid and close tables must produce exactly the same ranges and totals as they do today.

InitKlyde_AITendencies fills three choice tables: FarTendencies, MidTendencies and CloseTendencies. Each action in a band gets a weight through SetDicisionRange, with the local j passed by ref. After the last call in a band, that band's OverallRange is set to j, and then j is reset to 0 before the next band starts. The doc comment and the inline comments explain this, but they have to keep saying "j" for a variable whose only job is to be the running total of the band. A one-letter name reads like a loop index, and that makes the reset lines look optional when they are not.

The fix is to rename j to total everywhere in the method and to reword the comments to match. Julisa's setup method passes the same kind of variable, currently named Dummy, and it is getting the same rename so both fighters read alike. In the shared InitFighter, the Check1/Check2 timing values are computed but never used, so they probably go too as part of the same tidy-up. In this file the change is the rename only.

I considered going further, because the code itself invites it. The band could compute its own OverallRange from the weights it has been given, or a helper could reset the counter and assign the total, which would remove the rule that OverallRange must be assigned after the band's last SetDicisionRange call. That would change how every fighter's init code is written, and it would need a careful look at how SetDicisionRange uses the ref value. I would rather do that separately. A pure rename keeps the call order, the weights and the resets exactly as they are, so the AI's behaviour cannot move. I am also leaving the misspelled SetDicisionRange and the comment typos such as "Tendenies" and "Netural" alone. Renaming the method is a wider change than this one.

The main risk is a missed occurrence, and the compiler catches that, since j stops existing. A second risk is a comment that still refers to the old name, so I will reword the doc comment and the two reset comments. The comments that give the totals stay valid. Far is 4+2+2+2+10 = 20. Mid is 1+1+1+2+6+10 = 21. Close adds up to 72, with actions 9 and 13 at 10 each. The weights, their order and the ref passing all stay as they are, so these numbers do not change.

The resets between bands matter most. If either total = 0 were dropped, the next band's ranges would continue from the previous band's total. Its OverallRange would then be inflated, and the early actions in that band could fall outside the range that actually gets chosen from. I am keeping both resets exactly where they are, right after each OverallRange assignment and before the next band's first SetDicisionRange call.

A test should build a Klyde fighter, run InitKlyde_AITendencies, and check that the far, mid and close OverallRange values are 20, 21 and 72. It should also record the range assigned to each action in every band and compare it with the values from before the rename, so that any accidental reordering or a lost reset shows up. The same check against Julisa's tables would confirm that the parallel rename there left the results unchanged as well.